The Package code still depends on the old iFileCoreBase assemblies and a handful of stale namespaces (BRADENO imports, IrbXbrlNs instance models, ResourceAccess, iFile.Ribbons). These must go so the add-in builds against the consolidated taxonomy library and the shared iFileCore classes.

Today RightClickPopup imports iFileCoreBase.Manage for taxonomy management. It also pulls in IrbXbrlNs.Dts.Models.Instance, BRADENO.iFileImport, BRADENO.DOItPackages, the VSTO ResourceAccess namespace and iFile.Ribbons. The taxonomy types this code uses, such as TaxonomyManaging, are moving to the TaxonomyLoader namespace. Placeholder and TaxonomyViewerForm now live under iFile.iFileCore.Classes and iFile.iFileCore.UI.Forms. So the old usings either break the build or resolve to the wrong types.

I am swapping the iFileCoreBase import for TaxonomyLoader and dropping the dead imports. I am not fully qualifying every use of Placeholder and TaxonomyViewerForm. Instead I add using aliases, because iFile.Classes and iFile.TaxonomyViewer are still imported and may still declare types of those names. Without the aliases, references would be ambiguous or silently bind to the old classes. The same Placeholder aliasing goes into the sibling files in Package, Classes and Validation, which makes the approach consistent. Before removing the BRADENO and IrbXbrlNs imports, I still need to check that nothing in the popup uses their types. The test is simple: the project compiles, and the right-click actions still open the new TaxonomyViewerForm and use the iFileCore Placeholder.